A query that is filtered, ordered and limited loses its limit when a single column is selected from it. Taking from it again also breaks instead of applying the new limit. Both should work, because chained LINQ queries are expected to keep their meaning.

When the SQL splitter finds an ORDER BY, it takes the order part up to the LIMIT, or to the end less one character when there is no LIMIT. It never stores the LIMIT itself in otherCondition. The branch that handles a LIMIT with no ORDER BY does store it. So a Select over Where/OrderBy/Take is probably rebuilt from fromClause and whereClause alone, and the Take(3) silently disappears. I'll fill otherCondition from limitIndex in the ORDER BY branch too, but only when limitIndex is greater than orderIndex. I'll drop the trailing character the same way the LIMIT-only branch already does.

In the Take path, an existing clause is swapped out with string Replace, which keeps a second Take from producing two LIMITs. The replacement text has no leading space. The matched clause probably carries its own leading space, so the rebuilt LIMIT gets glued onto the ORDER BY text before it. I'll prefix the replacement with a space rather than reworking how the clause is cut out. The test should use six rows filtered to LineNumber > 1, ordered descending and limited to 3. Selecting LineNumber should give 6, 5, 4, and a further Take(2) should give 6, 5.